The campaign test starts level 0 by pressing Continue Campaign through a local helper, not by a real left click on the main menu at a known screen size. It never shows that a player can actually click the button where it lies. The test should set a 1920x1080 screen, open the main menu, click once to skip the title intro, and then click Continue Campaign at its on-screen position. This way a layout or intro regression breaks the campaign test.

Today the campaign test opens a fresh MainMenu and fires Click("btnCampaign") through a helper in this file. That does not prove the button sits where a player would click it at a real resolution, and it says nothing about the title's intro, which probably takes the first click. In the menu tests, Click clamped the click to the visible part of a control, and Press invoked ON_LEFT_CLICK directly for theme-sized buttons. Both are going away in favour of one shared TestGame.Click(Control), which presumably clicks at the middle of the control. So I set GraphicsWidth and GraphicsHeight to 1920 and 1080 and call ApplyGraphicsSettings(true) before building the MainMenu. At that size the buttons should lie fully on screen, so no clamping is needed.

Next I click the screen once to skip the intro. Then I resolve btnCampaign through ControlSelector.Parse(...).Get(Global.GUI.Screen) and click it through TestGame.Click. Each click is its own OnGame step, so the GUI lays out and handles the intro skip between them. The header comment should say the button is clicked where it lies on a 1920x1080 main menu. The rest of the test stays as it is: it still waits for Playing(0) and then for ResultsScreen. I should check that the resolution change does not leak into later tests in the run.